The find dialog for the category tree keeps its own private recursive walker over all tree nodes, and the tree builder has an identical one. Two copies of the same traversal can drift apart. The dialog should use the single shared walk.

FindNext flattens tree.Nodes depth-first through a private static NodesAllGet. It then starts the search just after the selected node and wraps around to find the first node whose text contains textBoxName.Text, ignoring case. UITreeBuilder already has a private NodesAllGet with the same pre-order shape: yield the node, then recurse into node.Nodes. Rather than keep both, I'll make the one in UITreeBuilder internal and call it as UITreeBuilder.NodesAllGet from FindNext. Then I'll delete the local copy. Raising the visibility to internal is the smallest step that lets the dialog reach it without turning it into public API.

The order of the walk is the same in both copies, so IndexOf on the selected node and the wrap-around search should behave as before. That includes the case with no selected node, where IndexOf gives -1 and the search starts at 0. A test should check that repeated FindNext steps through matches in depth-first order, wraps from the last match back to the first, and starts at the first node when nothing is selected.